The goal-distribution method in GameSimulator takes an int parameter named isHomeTeam. The name reads as a yes/no flag, but the value is really a team index: 0 means the home team and 1 the away team. It is compared with == 0 and used to index the per-team lists. Someone reading it as a flag could easily pass 1 meaning "home" and put the goal on the wrong team. The parameter should be named for what it holds, the same way in every file that has this method, and the behaviour should stay exactly as it is.

DistributeGoalsToPhases takes a float roll and an int that it calls isHomeTeam. In the body, that int picks the team's action times and first-half chance count through an == 0 check. It also indexes _currentSetIndexForShuffledActions, _shuffledActionsPerTeam and _distributedGoalsPerTeam. The comment at the top already says index 0 is home and 1 is away, which matches how the value is used. The name is the only thing that contradicts it. A boolean-sounding name on an int that means "home" when it is 0 is a trap. It is most dangerous at call sites, where someone may think in true/false terms and pass 1 for home.

My fix is to rename the parameter to teamIndex and replace every use inside the method. I also considered turning it into a real bool or an enum. That would mean reworking the jagged per-team lists, which are indexed by this int directly, and changing every caller's loop variable. That is a bigger change than the problem needs. A plain rename removes the misleading meaning and leaves the data layout alone.

The same pattern appears in the match-state classes. There, DistributeGoalToPhases, GetOvertimeChanceIndices and DistributeInjuryToFoul take the same misnamed int and pass it on to helpers such as GetOvertimeGoalInfo, WhichHalfCheck and GetOvertimeFoulInfo. Those should get the same rename so one name describes one concept throughout. That includes the XML param tags and the comment that says the loop variable is "used throughout as isHomeTeam". The helper parameters that I don't rename in this pass still need a look. Inside GameSimulator, the odd Debug.Log("prease") branch and the clamping logic stay as they are. I am not changing behaviour here, and I will not touch the 0.45 split or the cursor handling.

Because this is a pure rename of a local parameter, the callers' arguments don't change, and C# positional calls are unaffected. The only risk is a named-argument call somewhere that uses isHomeTeam:. A compile will catch that, and I should search for one anyway. For tests, any existing goal-distribution check should still pass unchanged. A good test to pin down is that distributing one goal with index 0 marks a chance from the home team's shuffled list and with index 1 one from the away list. It should also check that the matching _distributedGoalsPerTeam entry and cursor each rise by one. That confirms the index meaning the new name now states.